The record builder in App.RecordDecoding is out of step with the rest of the decoding code. It does not build against the current converter and description types: it still calls the older converter method names, and it iterates record and switch items through a member the generated description classes no longer expose. Signed numeric items are also decoded wrongly, because the bit-mask table behind sign extension has only one entry, so lookups by bit width fail. I want records to build and decode like headers do, with signed values of any supported width coming out correct.

Today ReadItem turns a numeric item's bytes into a double through the converter. When the description marks the item as signed, it compares the value against BitMasks[bits - 1] and, if the value is larger, subtracts BitMasks[bits] + 1u. That is meant to be sign extension: for an n-bit field, anything above 2^(n-1) − 1 has the sign bit set and should become negative by subtracting 2^n. But BitMasks holds a single value, 4294967168. For a one-bit field BitMasks[0] resolves and BitMasks[1] does not, and any wider field fails at the first lookup. The single constant is also not an all-ones mask of any low width, so even the index that does resolve gives the wrong threshold.

The fix I want is a table where entry n is the mask of the low n bits, from 0 up to 0xFFFFFFFF at index 32, written in hex so each row is easy to check. Then BitMasks[bits - 1] is the largest positive n-bit value and BitMasks[bits] + 1 is 2^n, which is exactly what the existing expression expects. I could compute the masks with shifts at each call instead, but the expression is already written around indexing, and a shift by 32 on a uint does not give all ones in C#, so a table is less error-prone. The 33 entries follow from the converter returning a 32-bit value.

Edge cases: bits of zero would make bits - 1 negative, and widths above 32 fall off the end of the table; whether the descriptions can ever contain such values still needs a look. At 32 bits, BitMasks[32] + 1u is uint arithmetic on 0xFFFFFFFF, so I need to check whether that wraps before it reaches the double subtraction and whether 32-bit signed items come out right.

The rest is renaming to match the rest of the codebase. The description classes expose their children as item, as ReadTimeStamp already uses for timeStampDescription.item, so record and switch loops should iterate item instead of Items. The converter's methods are now ReadUInt32 and ReadAsciiString, ReadAsciiString being the same name HeaderDecoder moves to alongside ReadDouble, so ToUInt32 and ToText go. HeaderDecoder also moves to BitReader and ErrorHandler, and the logging code switches to the renamed ValueType members, so this file has to follow the same API for the project to build.

A test should decode signed items at several widths and pin the boundaries: for an 8-bit field, 127 stays 127, 128 becomes −128 and 255 becomes −1, plus the same checks at 16 bits, and unsigned items must keep their raw value. A text item and a timestamp should still decode as they do now.